Removing an importing item by its download guid and removing it by its uid each carry their own copy of the find, remove and "list cleared" logic. This should live in one place, so the two paths cannot drift apart in when they signal an empty list.

Right now `RemoveByGuid` looks up the uid in `guids` and then repeats, line for line, what `Remove` does: it finds the index with `IndexOf`, calls `RemoveAt` on `importingItems`, and raises `OnListCleared` when the count reaches zero. After that it drops the guid entry itself. `Remove(uid)` does the same removal and then calls `RemoveDownloadGuid(uid)`. I can't simply have `RemoveByGuid` call `Remove`. That would run `RemoveDownloadGuid` as well, and the guid path already knows which key to drop.

So I'm moving the shared part into a private helper that only removes the item and raises the cleared event. Each public method keeps its own guid cleanup. Behaviour should stay the same. An unknown uid is still a no-op for the list. The `guids[guid]` indexer still fails for an unknown guid as before, probably by throwing. Tests should check three things. Removing the last item through either path fires `OnListCleared` once. Removing an absent uid fires nothing. The guid mapping is gone afterwards in both paths.